The scene setup kits out only the four combat drones. The point-defence and recon drones the player can buy and launch come out bare. The point-defence drone has no behaviour to stay by its ship and no laser to shoot down incoming missiles. The recon drone has no radar of its own. Both drones should work as the game describes them. The point-defence drone should guard its mothership and burn down enemy missiles, such as those a missile-armed pirate fires. The recon drone should carry its own radar so it can see past its ship's radar.

Right now RegisterWeapons goes through the CombatDrones table. For each drone prefab and each grade (Drone-Plasma has only the plain grade) it sets Dtype to Combat, adds a DroneController with the parsed DroneCTypes, creates an ExtModPlace1_M slot under ExteriorModules and instantiates the weapon there by hand. The point-defence and recon drones never pass through this code. Neither gets its Dtype set. The point-defence drone gets no PointDefenseDrone script, so DroneHandler has nothing to give its MotherShip to, and that call currently asks for a component named after the prefab ("Drone-Defense") rather than the script. I also need to check that the point-defence turret itself is set up to aim at missiles at all.

I'll turn the table into DroneKits, adding a Drone-Defense row (PointDefence, the Point Defense mk1 turret) and a Drone-Recon row (Recon, Radar mk1). I could write a second loop just for these two. But the prefab loading, the grades and the slot creation are the same for all six, so I'll keep one loop and branch. The recon drone's module is internal, so its slot is IntModPlace3_M under InteriorModules, and the others keep ExtModPlace1_M under ExteriorModules. I'll move the instantiate, name, parent and zero-position steps into a small Refit helper that first clears whatever the slot holds and also resets the local rotation. The pirate scene can reuse it to swap the Marauder's laser in ExtModPlace3_M for a missile launcher, giving the point defence something to shoot at. For the two new kinds I parse Dtype from the row's second column into DroneTypes. I should make sure that enum really has PointDefence and Recon entries. Only the point-defence drone gets PointDefenseDrone added. Then I `continue`, so neither of them gets a DroneController.

That `continue` means the "armored 2" damage doubling still applies only to combat drone guns, and the point-defence laser keeps its base damage at every grade. The armour loop over DroneNames after the main loop is untouched, so armored point-defence and recon drones still get their 20-point hull, as long as their names are in that list.

The point-defence turret prefab needs its own settings. I'll set PointDefence on the RayTurret and an AttackRange of 80. Base and cannon rotate speed both go to 720 so it can track a missile, and low and high damage both go to 20, enough to burn a missile's structure of 5 in one tick. The module also has to be registered as a module kind (small exterior RayTurret) so it can be bought and fitted.

There are two things outside the drones the beam depends on. RayTurret's raycast currently hits every layer but Ignore Raycast, including the big FreeMovement move plane. I'll give it a mask that skips layers 2, 8 and 10 but still hits missiles on 9. I'll also put FreeMovement on layer 8 so the beam passes through it. DroneHandler's SetScriptValue has to look up "PointDefenseDrone".

The test should buy, fit and launch one of each drone in Pirate Space with the Marauder firing missiles. It should check that the point-defence drone's MotherShip is the player's ship and that the recon drone's ShipStats RadarRange is 500. Then it should collect the Marauder's Rockets over time and assert that at least one ended with Structure at or below zero. After recall, both hold counts should be back at 1 and Drone-Defense should be gone, with no errors from DroneHandler, PointDefenseDrone, RayTurret or Rocket.